Two problems with the enerbeam track. The gap restriction check can fail with a null reference when there is no current segment yet. Also, the ban on obstacles around the enerbeam landing point begins after the end control point instead of before it. Players who drop off the beam need a clear landing zone on both sides.

Two spots need fixing. In the gap-restriction block, the condition dereferences m_currentSegment.SegmentNumber after checking the enerbeam state. When m_currentSegment is null, which probably happens early in a run or during track setup, this throws. The sensible behaviour is to treat a missing segment as "restrict gaps", since we cannot prove the player is past m_enerbeamTrackStartAtMainTrackSegment. So I add a null check before the comparison and let the short-circuit OR set restrictGaps to true.

The second spot is in the landing ban. startBan is computed as endControlPoint + m_enerbeamSafeLandingBefore. A value named "before" should push the start earlier, so the window should run from endControlPoint minus "before" to endControlPoint plus "after". With the current sign, the zone shrinks or even inverts whenever "before" is larger than "after". A test should check that main-track segments just before the enerbeam's ControlPointOut z fall inside the ban. It should also check that a null current segment does not throw.